In the old POS confirm form, an imported amount such as "20,50" is accepted as valid and can end up saved as 2050. The amount check should accept only digits, optionally followed by a decimal point and two digits. Anything else, including a comma, should be marked as an error on the row.

The amount check in the POS confirm code validates "实收金额" with the pattern ^[0-9]+(.[0-9]{2})?$. The dot is unescaped, so it matches any character. The comment even says "one character". That means "20,50" passes, and the value is probably read later as 2050. The fix is to escape the dot so that only a literal point is allowed. I keep the rest of the pattern as it is. I am not adding a separate comma check, because escaping states the rule directly and also rejects other separators. The comment needs updating to say "a point" and to list "12,50" among the failing examples. "12" and "12.50" still pass, and "12.5" and "" still fail.

I also add a test to the existing suite. It opens frm_ClientPosConfirm_old, picks the "易宝支付" operator, and imports a workbook with amount "20,50". It then asserts that the first row of gcPosTradeInfo's data source has the error "该POS交易记录实收金额该输入数字！" on "实收金额".